The TriPeaks new-game dialog and the other game screens reach the shared game object through a one-letter field, `l`, and elsewhere through `Launcher`. The name says nothing, and the two names differ across screens. The reference should have one clear name everywhere, so the dialogs and screens read consistently and are easier to maintain.

In this TriPeaks dialog, the `Model` property looks up "triPeaksModel" by name through `l`, casts it to `TriPeaksModelUI`, and returns it. The back-button path and the `MAIN_MENU_BUTTON` handler call `l.StartTransition("mainMenu")` next to `ChildPopOut()`. The Spider, Klondike and FreeCell dialogs and the main menu use the same `l`, and the Spider model screen calls the same object `Launcher`. I am renaming every use to `saladGame` so one name covers the game that registers the screens and performs transitions.

This is a pure rename, so call order and behaviour must not change. The ordering in the menu handler (transition first, then `ChildPopOut`) stays as it is. The declaration of the shared field in the base class probably lives in the Salad library and still needs checking; every other screen and dialog that touches `l` or `Launcher` has to move to the new name together, or the build breaks. The FreeCell file's leftover `using WombatLib` can go as part of the same cleanup. A build, plus a quick check that back and main-menu navigation still return to "mainMenu", is enough to confirm it.